The client wrapper around the service channel has accumulated clutter: a type check with a condition that can never change the result, temporary variables that are declared, assigned once and immediately returned, a redundant cast, and a throwaway initialisation that is always overwritten. It makes the methods harder to read and review than they need to be. I want these methods simplified so each one states plainly what it forwards and returns, with no change at all in behaviour: same parameter handling, same return values, same exceptions and same error reporting to callers.

Right now the parameter normalisation tests whether Params is an object[] and also that it is not a System.DBNull. An object[] can never also be a DBNull, so the second test is always true whenever the first one is. It adds nothing and only suggests a case that does not exist. A DBNull value still falls into the else branch and is wrapped as the single element, exactly as the existing comment describes. Dropping the extra clause leaves that unchanged.

The remaining methods share one pattern: a local is declared, filled from a call on com, then copied out or returned. ProgramLogin initialises t to 0 and then overwrites it, and it casts pDATAIN to object[] even though it is already declared that way. Generic, BuscarFechaServidor, GenerarRMT and AsignaEmpresa each keep a temporary or a pre-cast copy for a single use. The channel setup also builds a ServiceWrapper into a local only to read its Channel. I'm folding each of these into a direct expression rather than adding a shared helper. A helper would change the shape of every method and would be more than a tidy-up calls for. Renaming t to iCodRet matches the name the other methods already use.

The edge cases worth keeping are where the casts happen. In GenerarRMT and AsignaEmpresa the cast of pDataIN moves into the call argument, but it stays inside the same try. A non-array input still throws there and reaches the same catch handling. In ProgramLogin, g_data_in is still stored before the cast, so InicializaServer can replay it even when the login fails, as the comment says. The out parameters p_txtError and p_data_out are assigned in the same order as before.

Nothing outside these methods needs to change, since no signatures move. A test should confirm that behaviour is identical: a plain string passed as Params is wrapped, DBNull is wrapped, and an object[] passes through. A non-array login input still surfaces through the existing error path. The return codes from ProgramLogin, Generic and GenerarRMT, and the server date, come back untouched.